Campaign tests run against a simulated Falcon install, but the global BMS version is left at whatever the host machine or a previous test set. Campaign tests should see the simulated environment's version and leave the global state unchanged when they finish.

CampaignEnv builds a SimEnv, links its FalconDir, points the registry baseDir at the link, and overrides Globals.DraroNoTheater with "Korea KTO". It saves the old theater and restores it in Dispose. Globals.BmsVersion is never touched. Campaign code that probably reads that global to choose paths or formats then sees a value unrelated to Sim. That can make results depend on the machine or on test order.

I'll handle the version the same way as the theater. In the constructor I save the current Globals.BmsVersion in a readonly _version field, then set it to Sim.Version. Dispose restores it before Sim is disposed. Keeping the save and restore inside the environment, rather than in each test, keeps them in one place. A test should pin down that Globals.BmsVersion equals Sim.Version while the env is alive and goes back to its prior value after Dispose.